In the generic video list component, deleting a medium or a program announces it to the model as a deleted series, so other views get the wrong kind of update. Each delete should be reported as its own type. Separately, the agent used to fetch the list is created but never kept in `_agentFetchList`, so the component loses track of it.

The component is generic over T and gets its agent from `GetAgent_VideoList<T>`. After a successful delete it always calls `SimulateSNEBSEvent_DeleteSeries(guid)`, whatever T is. When T is `VMedium` or `VProgram`, listeners probably treat the guid as a series and either miss the change or refresh the wrong thing. I will branch on `typeof(T)`: `VMedium` goes to `SimulateSNEBSEvent_DeleteMedium`, `VProgram` goes to `SimulateSNEBSEvent_DeleteProgram`, and everything else still goes to `DeleteSeries`. That keeps existing series behaviour unchanged without touching the agent interface. The series dialog in the UI has the mirror-image mistake, sending Add/EditProgram for a series, so that needs the same fix.

In the fetch path the agent is stored in a local `fetcher` and never assigned to `_agentFetchList`. I will assign it after the null check, so code that later uses that field (probably to cancel or check state) sees the live agent. Tests should check that deleting a medium, a program and a series each fires the matching event, and that `_agentFetchList` is set after fetching.